The lazily cached field-definition getters for the inlet design fields cast the result of FieldDefinitionNamed even though the cast adds nothing. The wider codebase is full of similar redundant casts that obscure intent and make reading harder. Remove the redundant casts without changing any behaviour.

Today each getter checks whether its cached member is null. If it is, the getter calls FieldDefinitionNamed with a fixed name, "Design_DesignInletDesign" or "Design_SpecifyLocalInletConstraints". It casts the result to IDomainFieldDefinition, stores it in m_dfdDesignInlet or m_dfdSpecifyLocalDesignConstraints, and returns it. The explicit cast adds nothing as long as FieldDefinitionNamed's return type is already assignable to the member's type, which it probably is. I should confirm that before dropping it, because if the return type is a wider interface, removing the cast would break the build and not behaviour.

I only remove casts. The null check, the lookup names and the caching on first access all stay exactly as they are. I keep casts that actually narrow a value, such as DomainFieldDefinition where ValueSet is used, and the IEditField cast for DefaultValue. The same cleanup runs across the other files that call FieldDefinitionNamed or ProjectManager. A test should pin down that repeated calls return the same cached instance, and that each getter still resolves the correct named definition.